Dragging a clump of boxes onto a target sometimes corrupts the caller's data. The Drop handlers reverse the caller's own list of dragged nodes. Afterwards the caller sees them backwards, and the "first dragged box" that the logic relies on ends up being the last one. The Fern drop-zone drawing also creates brushes and pens on every paint and never releases them. Drops should leave the dragged list untouched, and they should attach boxes in the intended order with the correct first box. Painting should not leak GDI objects.

In the Drop overrides, reversedClump is declared as a plain reference to draggedClump, so calling Reverse on it reverses the caller's list in place. The code then takes reversedClump[0] as draggedAbstraction, which is really the last box dragged. In the isolated-target branch, the foreach over draggedClump attaches each box at index 0. Because the list is already reversed, the boxes still end up in dragged order, but any caller that uses draggedClump after Drop returns sees a scrambled list. The bCisive drop handler has the same aliasing, with dc and d1a.

I want to copy the list with new List<INode>(draggedClump) before reversing it. The copy is used only for step-by-step attaching at index 0, which leaves the last-processed element in front. The "first box" then comes from the original draggedClump[0], and the attach loop iterates the reversed copy. I am not dropping the reversal and attaching at increasing indices instead, because the surrounding logic and comments are built around repeated insertion at 0. A one-element clump behaves the same either way. The second Drop override around line 709 gets the same copy fix. Whatever it indexes afterwards still needs a look to confirm it wants reversed order.

On the drawing side, DrawZone allocates a HatchBrush per paint, so I wrap it in using. The pen p in the node-drawing method is now disposed once the rectangle has been drawn. Other renderers have the same pattern and are being tidied at the same time. A test should drop a multi-box clump on an isolated target and assert two things. First, draggedClump keeps its original order. Second, the resulting children appear in dragged order, with the original first box anchoring the target.